In MakeupGestureMove, the optional parameter on StartGesture and PlayAnimation is called `_yield`. That name does not say what the flag does, which is hold the gesture back by a few seconds before it plays. Callers and readers should understand the flag from its name without reading the coroutine body.

Right now StartGesture(bool _yield = false) stops any running loop through stop() when hand is non-null. It then records oriPos from transform.position and starts PlayAnimation(_yield). Inside the coroutine, a true flag makes it wait five seconds with WaitForSeconds(5) before animating. So the parameter only switches on a start delay. The underscore-prefixed `_yield` reads like a private field or a keyword workaround. I'm renaming it to `delayed` in both signatures and in the call that passes it through. That describes the effect instead of the mechanism.

This is purely a rename. The default stays false, the five-second wait stays, and the stop-then-restart order is unchanged. Positional callers are unaffected. Any caller that uses the named argument `_yield:` would break, so I still need to search the project for such call sites and update them. A test only needs to confirm that StartGesture(true) still waits before moving and that StartGesture() starts right away.